When a bullet hits something whose hit type has no material of its own, the bullet mark should still look right: it should use the wood material and attach to the object that was hit. Nothing checks this fallback today, so it could quietly break.

The weapon tests cover aiming and ammo counts, but none of them checks how a BulletMarks component handles a hit type outside the specific cases. I want a test that calls GenerateDecal with HitType.Max, which is probably a sentinel at the end of the enum and so stands for "some other type". It should assert that the Decal on the mark gets the wood material and that the mark's transform is parented under the hit object. I still need to read GenerateDecal to confirm that its default branch really picks wood and reparents. If it does not, the method has to change along with the test.

I keep the setup minimal. There is a bare "Wall" GameObject and a "Mark" with BulletMarks and Decal. Only mark.wood is assigned, from Resources "Materials/wood". That means any path that reaches for another material would show up as a failure. Assert.Same checks identity rather than equality. One edge case: if the resource fails to load, wood is null, and the material assert could pass trivially. So the resource path needs to be right.